In the expression evaluation block of the solve routine, the local variables have names like value3 and value2 that say nothing about their role. This makes the null-result warning path and the output assignment hard to follow. They should get meaningful names, with behaviour unchanged.

Right now the solve step evaluates expP against m_CachedQueue and stores the outcome in a local called value3. If its Type is GH_VariantType.@null, it loops over values with a variable named value2 to build a comma-separated list for a warning, then returns. Otherwise it passes value3.ToGoo() to DA.SetData(0, ...). The numbered names look like leftovers and make a reader wonder whether a value1 matters somewhere. I'll rename value3 to result, since it is the evaluation result. I'll rename value2 to value, since it is the per-input loop variable. This is purely a renaming; no logic changes.

The one risk is a name clash. A local called result or value may already exist in an enclosing scope of this method, which C# would reject, so I need to check the surrounding method before settling on these names. The warning text, the trimming of the trailing comma, and the early return stay exactly as they are. A test only needs to confirm that the output and the "Equation failed to return a value for:" warning are unchanged for a null result and for a non-null result.